A candidate whose exit is approved on one machine and who then continues on another machine loses work. The second machine's edits reach the server, but the server keeps the first machine's older answers for the same questions. Those stale answers are also what gets saved to the database. Separately, the answer-batch acknowledgement reports every answer as accepted, even a resend that changed nothing. The fix should make later edits on the new machine replace the earlier answers, both live on the server and once persisted. The acknowledgement should count only answers that actually took effect.

Today `ExamClientSession.Begin` restarts the client sequence at the highest `ClientSeq` in the local store, or 0 when the store holds nothing for that candidate. A machine the candidate has never used has an empty store, so its first edits go out with very small counters. The server's `UpsertAnswer` ranks answers by that counter. The first machine may already have sent counters such as 3 and 4, so the new machine's lower values lose and `changed` comes back false. The server keeps the old text and persists it. `SubmitAnswerBatch` in `ExamHub` hides this, because it returns `answers.Count` as accepted regardless of `changed`.

One option is to have the server hand the new machine the highest sequence it holds for that candidate. That would add a field to the paper or the join flow and a protocol change. A cheaper fix is a floor that only rises with time. `Begin` gets a `seqFloor`, and `MainWindowViewModel` passes `ServerNow.Ticks` when it opens the paper. `_clientSeq` becomes the larger of that floor and the stored maximum. A restart on the same machine still resumes above what it stored. A fresh machine starts above whatever an earlier machine sent before the transfer. Using the server's clock, not the local one, probably keeps two machines with skewed clocks comparable. Whether the first machine's counters were themselves tick-based needs a look; ticks should still be larger in either case.

In the hub, I'll count the answers where `changed` is true and return that count as `Accepted`. `EnqueueAnswer` still receives `changed` exactly as before. Other callers that read `Accepted` may need checking now that the number can be lower than the batch size.

The test uses an extra essay question so it covers both a choice answer and HTML text. The first machine logs in and submits counters 3 and 4, which are accepted as 2. It resends the same batch, which is accepted as 0. Then the exit is approved. A view model logs in as the same candidate, opens the subject, changes both answers, and waits until the server state shows the new text. Finally, stopping the server flushes the queue, and `ExamRepository` must read back "5" and "<p>B</p>".